Some local variables in the deletion routine carry names that say the opposite of what they hold. This makes the code hard to trust. The list of DELETE statements is called "unterstuetzung" (support), but it is simply the ordered deletion commands. The audit entries loaded before blanking are called "geschwaerzt" (blanked), although they are still untouched at that point and are exactly the Version-below-2 entries about to be blanked. I want names that say what each variable holds. Behaviour, counts and SQL must stay exactly as they are.

In the deletion routine, an array of raw DELETE statements runs in a fixed order inside the transaction. Dependent rows go first, for example Archivablagen before Archivdateien and Zahlungen and BelegPositionen before Belege. Each statement selects its rows through Loeschung.Freigegeben. The array is named unterstuetzung, which tells a reader nothing about its role. Further down, the code loads the audit entries with Version below 2, GeschwaerztAm null and an EntitaetId in protokollIds. It does this before blanking, because afterwards IstUnversehrt can no longer be checked. That list is named geschwaerzt, past tense, as if the entries were already blanked. That is misleading, especially next to geschwaerztGesamt, which really is the count of blanked rows. Someone reading GeschwaerztVersion1 = geschwaerzt.Count could easily think it counts something measured after the update.

I rename the array to loeschbefehle and the pre-blanking list to zuSchwaerzen ("to be blanked"). Both are purely local, so renaming them inside this method is enough. The foreach over the statements, the versehrt count and the two result fields GeschwaerztVersion1 and Version1VorherUnversehrt just pick up the new names. I deliberately leave the result property names and the comment with the 10/8 example untouched. They describe the outcome from the caller's view and stay accurate. Renaming them would ripple into whatever reads the result, which probably includes tests and the audit payload.

Other services are getting similar clean-ups of unclear local names in the same pass, each confined to its own method. Nothing here changes SQL text, ordering, transaction scope or the counts. An existing test of the deletion should pass unchanged, and that is the check that matters. If none exists, one should pin down that GeschwaerztVersion1 equals the number of matching unblanked Version-below-2 entries. It should also check that Version1VorherUnversehrt excludes those failing IstUnversehrt.